The rule tests never check what a dug lake or a raised mountain does over time. Nobody verifies that digging out a lake lets a shore grow, with reeds, fish to eat and rings on the water, or that a high mountain shows snow once you zoom in on it. These are visible results of the terrain tools, so a regression would go unnoticed. Two existing tests are also brittle. One relies on running the fish stock down to zero. The other taps the preview background by object name instead of tapping the screen the way a player does.

Right now the rule tests shape terrain with Hold. It taps a tool, presses at one map point, waits and releases, so it only digs or raises a single spot. That is enough for the habitat-fit checks nearby, which only need the water or mountain share to reach a small fraction. A shore habitat needs a real body of water around it, and snow needs a mountain that is probably both wide and high. Pressing one spot would likely make a narrow pit or spike, and the habitat logic might not treat it as a lake or a peak. So I want a Sweep helper next to Hold. It taps the tool, presses at the centre and then moves across a three-by-three grid of points four units apart, waiting at each one before it releases. That works the ground the way a player dragging the tool would.

The new test first digs a lake at (50, 30) and waits. It then asserts three things: a SubFoilageObject named "Reed" exists, a FoodGameObject in the Fish category exists, and the WaterRingEffect particle count is above zero. The Reed check only passes if the Shore habitat asset lists a Reed foliage object, so the scene setup has to gain that entry. Next the test raises a mountain at (50, 50) with longer holds, zooms in on it the way the forest job test does, and expects SnowEffect particles. Counting particles of a single behaviour is already done in the job tests through a private Particles helper. I will move it to Game as a public static method so both test classes share it rather than keeping two copies.

The food-throw test currently taps three map points and matches the output with a regex. It expects two FoodThrow sounds followed by NoFoodLeft and a final Fish stock of zero. That ties the test to an exact starting stock. It also makes the "does throwing work" check depend on the "what happens when empty" behaviour. I will narrow it: one map tap must produce the FoodThrow sound, and the Fish count must then be 1. The expected 1 still assumes a starting stock, probably 2, so that value needs a look when the test runs. With the regex gone, the Regex import can go too.

In the preview test, the line "tap Background" goes through the button by name. That can pass even when a real screen tap would never reach the background. I will tap the screen at 512 300 instead. For that to land, the scene probably has to change as well. The GUI camera may need a near clip plane that keeps the background within reach of a screen ray, and the Background's box collider may need a flat size. Both need checking against how taps are resolved.

So the tests should pin down several things. Digging a wide lake grows reeds and fish and shows water rings. A wide raised mountain snows in the zoom view. One food tap throws exactly one item. A plain screen tap during the preview dismisses it.